Arena matchmaking can fail when no user record is available. The join and create paths already tolerate a missing season by falling back to class C, yet they still read the league status from the current user. This can break room join or creation. The league status sent to the server should come from the same season data already used for rank and class, so the fallback holds end to end.

Both the join path (the JoinRoomPvP call) and the create path (the CreateRoomPvP call) build their arguments from userSeason for ArenaRank and ArenaClass. For the league status, though, they reach into currentUser.StatusLeague. The existing comment says this plainly: the season falls back to class C when none is found, but currentUser is still dereferenced, so the fallback does not cover a missing season. I want the league status to come from userSeason.StatusLeague in both calls. Then rank, class and league are read from one object, and the only dependency is the season value that already has a fallback. I could add a null check around currentUser, but that would leave the league value coming from a different source than rank and class, and I would have to pick a default by hand. Reading it from the season is simpler and more consistent.

I am assuming the season type exposes StatusLeague and that the fallback season fills it with something sensible. I still need to check that, and to confirm the value matches what currentUser held in the normal case. I will also shorten the comment, since it no longer applies. A test should do two things. It should join and create a room with no season or user record and check that neither throws. It should also check that the status league string passed along equals the season's value.